The probe measurement classes no longer build against the current shared definitions of log severities, conductance units, display resolution levels and conductivity temperature-compensation types. They still refer to older member names for all of these, and they import a namespace they no longer need. I want this conductivity probe class, and the other Intellical probe classes, to compile again with no change in behaviour. The same messages should log at the same severities. Conductance should keep picking the same unit and the same number of decimals at every range boundary. Each compensation mode should keep selecting the same algorithm.

Today the conductivity Intellical class logs its lifecycle steps (construction, Initialize, Start/StopMeasurement, reading and saving calibration data, selecting the current or factory calibration) through `Logger.Log` with `LoggerSeverity.Info`. Its conductance formatter picks a `ConductanceUnit` named `NanoSiemens`, `MicroSiemens`, `MilliSiemens` or `Siemens`, together with a `Resolution` of `Level2`, `Level3` or `Level4`. The temperature-compensation switch matches `NaturalWaterForGermanDrinkingWaterRegulation20C`. These are old member names. Some neighbouring probe code already logs with `LoggerSeverity.Warning`, so the severity enum probably now spells its members out in full, and `Info` and `Warn` are the stragglers. The unit, resolution and compensation enums appear to have been renamed the same way.

The fix is a rename and nothing more. `Info` becomes `Information`. The units become `nS`, `uS`, `mS` and `S`. `Level4`, `Level3` and `Level2` become `FourDecimals`, `ThreeDecimals` and `TwoDecimals`. The compensation case becomes `NaturalWaterGermanDrinkingWaterRegulation20C`. I could add aliases in the shared enums to keep the old names alive. That would leave two spellings for the same value across the codebase, though, and the other probe classes are moving to the new names as well. Updating the callers keeps everything consistent. The `ElriLix.Geneva.MainObject` import appears to have only supplied some of the old names. Once they are gone, nothing in this file should need it, so I'll drop it and let the compiler confirm.

The conversion method is where a careless rename could change behaviour, so I'll keep its structure exactly. The bands stay as they are. At or below 0.000002 S the value goes to nanosiemens, scaled by 1000000000. At or below 0.002 S it goes to microsiemens. Below 2 S it goes to millisiemens. Everything else is reported in siemens with factor 1. Inside each band the finest resolution goes to the smallest values: `Level4` up to a hundredth of the band's upper limit and `Level3` up to the next step, with `Level2` for the rest. I need to confirm that `FourDecimals` really carries the same meaning `Level4` had, and not a reversed or offset scale. Otherwise every displayed reading would silently gain or lose digits. The siemens branch keeps the four-decimal resolution.

For logging, the question is whether `Information` sits at the same filter level as the old `Info`. If it does not, messages that used to reach the log could now be filtered out, or the reverse. I'll check the severity ordering and any configured threshold. Debug and Error calls in this class already use names that are unchanged, so they need nothing.

The same renames have to be made in the sibling probes: the legacy Intellical (which also uses `Warn`), the ISE class and the pH class, plus probably more. Any shared code that switches on these enums or turns them into display text, such as unit labels or decimal formatting, still needs a look. That code may have keyed on the old names, or on their string form.

A test should feed values just at and just above each boundary into the conductance conversion: 0.00000002, 0.0000002, 0.000002, 0.00002, 0.0002, 0.002, 0.02, 0.2, and then just under and at 2 S. It should assert the unit, scaled value and resolution at each point, which pins down both the inclusive and exclusive comparisons. Another test should set each temperature-compensation type and check that the expected compensation object ends up on the magnitude converter, including the German drinking-water 20 °C variant.